Unit views in the world code break in several edge cases around hangar docking and unit death. A docking event that names no guide bone keeps the bone from an earlier event. Undocking with a negative dock slot index throws. Death handling crashes when a unit has no air-unit physics component or no current bone. The death-handler loop can spin forever if a child ends up back under the root. Each case should be handled: no stale bone, no lift delay for a slotless undock, no crash, and the loop always finishing.

In the docking handler, mParentGuideBone is only assigned inside the branch that looks up a bone by ev.BoneName, probably when a name is supplied. When an event takes the other path, the field keeps whatever bone an earlier docking event resolved, and the hangar animation then drives the unit from the wrong parent. Clearing it to null in the else branch makes each event start from its own state, which is what the later code should see. I'll check that the code reading mParentGuideBone already tolerates null, since that is now the normal value for events without a bone.

For UnDockingUnit, the existing comment says outright that HangarBays is indexed with DockSlotIndex before the index is checked further down. A negative index is evidently a legitimate value, because that later check exists, yet the early array access throws first. I could move the lookup below the check, but liftTime is used across the trigger loop. Guarding the read in place is the smallest correct fix: a negative index has no bay, so the lift time is 0f and the unit lifts with no delay. Indexes past the end of HangarBays are not covered by this guard. I'm not changing that here.

The death coroutine dereferences AirUnitViewPhysics twice, in the bank test and in the isHopping test, without a null check. Ground units or prefabs set up without that component crash there. Adding a null test at the front of both conditions sends such units down the ordinary non-bank, non-hover path, which fits what they are. Likewise, currentBone.parent = null runs after the walk even when no bone was found, so I wrap it in a null check. The attach-bone code that follows already treats its bone as optional.

The deathHandlerRoot loop runs while childCount > 0 and always takes child 0, unparenting it before handling it. The comment assumes every handled child leaves the root for good. If handling puts a child back under deathHandlerRoot, the count never drops and the loop never ends. Counting the children once before the loop and running exactly that many passes fixes this. A child parented back onto the root goes to the end of the list, so GetChild(0) keeps returning ones not yet handled, and each original child is processed once. Any such child stays under the root afterwards, which is acceptable.

Tests should cover five cases. First, a docking event without a bone name after one with a name, checking that mParentGuideBone ends up null. Second, an undock with DockSlotIndex -1, checking there is no exception and no lift delay. Third, death of a unit with null AirUnitViewPhysics. Fourth, death with no current bone. Fifth, a death handler child that parents itself back under deathHandlerRoot, checking that the coroutine still finishes and each child is handled once.